WorldBossTests keeps its own copy of a test helper: a System.Random subclass whose every draw returns one fixed value. CatchTests already has the same class. Two copies can drift apart. The world-boss catch tests should rely on one shared fixed-draw helper so that both suites control randomness the same way.

WorldBossTests declares a private nested Draw that overrides Sample to return a constructor-supplied value. WithACatchChance uses it as new Draw(0) to make the server's draws catch at the first hit. CatchTests has an identical nested Draw. Its comment also notes that 0.99 never catches. Since both are private, neither suite can reuse the other's, so the duplication exists only because of visibility.

I'll remove the copy from WorldBossTests and refer to CatchTests.Draw. That means raising the CatchTests nested class from private to internal, which is enough for code in the same test assembly. I'm choosing this over moving the class into a new shared helper file because it is the smallest change. Behaviour stays the same: Draw(0) should still catch at the first hit, and the existing world-boss catch tests should pass unchanged. It's probably worth a quick look for any other test classes that define their own Draw and could switch as well.